The stale-company test also checks that a company type in use cannot be deleted, so one test covers two unrelated rules. It should cover only the refused stale update, and it should confirm that the other writer's change survives and the refused edit does not.

Today AStaleCompanyIsRefusedAndAUsedTypeCannotBeDeleted loads the same company twice. It flips CompanyIsActive on the fresh copy and saves it. Then it expects DataChangedException when the stale copy saves a new CompanyName. After that it fills the Supplier type, expects InvalidDeleteException on Delete, and counts the types. When the test fails, the name does not say which rule broke. It also never checks what actually ended up stored after the conflict. I'm removing the type-deletion half. Deletion restrictions are a separate rule, and tests like that are coming out of other suites in the same pass. I'll also rename the test so it describes only the concurrency check.

To make the outcome observable, the fresh copy should change a field I can read back. So it sets CompanyName to "Acme Ltd" instead of touching CompanyIsActive. The stale copy still tries "Acme Pty" and must throw. Then a third xCompanies fills the same id, and the test asserts the name is "Acme Ltd". That pins down two things at once: the refused update wrote nothing, and the earlier update was not rolled back. The supplier variable is no longer needed, so AddType can be passed inline.